The attribute-export code writes the "Type" and "VarType" fields as bare numbers in some places and through mismatched enum names in others. Every site that emits these per-message attributes should express them the same readable, named way, so the exported values are clear and cannot drift apart.

In this block the CANFD_BRS attribute structure gets "Type" and "VarType" written as the literal 2 and 2, next to an int DefaultValInt and the MsgId. Other exporters do the same with 2/3 and 2/1, while the container I-PDU code uses AttributeType._interface and DataTypes.T_int/T_double/T_string. From the sibling sites, VarType 1 probably means float, 2 int and 3 string, and Type 2 means a message-level attribute. Nothing ties the literals to that meaning, so a wrong number is easy to write and hard to catch.

I'll use StructureTypes.Message and DataTypes.INT, cast to long for IntAttribute, matching every other site. Using the one shared pair of enums beats adding local constants, which would just spread the duplication. I still need to check that StructureTypes.Message is 2 and DataTypes.INT is 2, and that _interface was 2, so the exported file stays byte-for-byte the same. A test should pin that the CANFD_BRS structure still carries Type 2 and VarType 2.